The unit controller code no longer compiles. It still imports `Logic` as if it were a namespace and calls `PhysicHelper`, `VisionHelper` and `GameState` as if they were top-level names. It also compares container results against a `ContainerModifyResult.Success` value that the enum does not have. These are part of a wider build break across the Rpg scripts. The file needs to build again against the current `Milelix.Rpg.Logic` entry point and the current container result enum. Movement, swimming, falling, pickup, shooting and vision refresh must behave exactly as they do now.

The controller begins with `using Logic;`, but `Logic` is not a namespace. Elsewhere `Logic.SaveUserState()` is called and `Logic.GameState.World.CurrentTime` is read, so `Logic` is the class `Milelix.Rpg.Logic`, and a using directive cannot import a class. Because of that, every bare call in this file to `PhysicHelper`, `VisionHelper` and `GameState` has nothing to bind to. Ground and wall movement, swimming, free fall with landing, arrow flight, pickup, the `WorldStateInst` property and both vision refreshes all fail to build.

I could switch to `using static Milelix.Rpg.Logic;`, which one other file does, and keep the bare names. I prefer a type alias, `using Logic = Milelix.Rpg.Logic;`, with every access written as `Logic.PhysicHelper`, `Logic.VisionHelper` and `Logic.GameState`. That matches what most of the neighbouring files are getting. It also makes it obvious at each call site that these go through the central `Logic` class. A static import would quietly mix those members with the controller's own names. Inside `namespace Milelix.Rpg` the bare name `Logic` probably resolves to the class even without the alias. The alias is mainly there for consistency and clarity, not for correctness. I still need to check whether `PhysicHelper` and `VisionHelper` are nested types or static members of `Logic`. The qualified form works for either.

The second break is the container result. Pickup calls `_unitState.ContainerData.TryModify(item, 1)`, and the player's ammo spend calls `TryModify(shell, -1)`. Both compare against `ContainerModifyResult.Success`. The enum member is `Successfully`, which the equipment-granting code elsewhere is also being moved to. I am renaming only the member used in the comparison. The meaning stays the same: the item leaves the world through `Logic.GameState.World.Remove(target)` only when it fits into the container. Otherwise the result name is shown as a notification. For shooting, only the player spends ammo, and a failed spend returns early.

I am deliberately leaving everything else alone. Free fall still checks for landing only while `Velocity.y < 0`. Arrow range is still measured from the shooter's current position. Vision refresh still uses `VisionUpdateInterval` against `WorldStateInst.CurrentTime`. None of the arguments to the physics helpers change, not `UpAxis`, not `Vector3.up`, and not the `false` flag passed to `TryDetectGround` while swimming. The aliases for `Object` and `Random` at the top of the file stay as they are.

Other scripts need the same treatment, and they are getting it. They switch `using Logic;` to the alias and qualify `GameState`, `UserInput` and `WorldController`. They drop stale imports such as `Milelix.Simulation.Beings`. They rename `UnitFightingStates.Non` to `Idle` and fix an `InventoryModifyResult` call. Missing types like `RandomConfig`, `DZRandom` and `CameraWaterPostProcess` also need to exist. This file only compiles once the whole Rpg assembly does, so I need to look for any other stray `Success` comparison or bare helper call.

The main check is that the assembly compiles. After that, a play-mode or integration test should pin down the behaviour that depends on these lines. Picking up an item that fits should remove it from the world, and one that does not fit should stay. A player shooting with no shells should not fire, while a non-player with a current shell still fires. A falling unit should land only while descending, and walking into water should switch to swimming.